When the animator blends from Peak1 into Drop1, the role's current animation state ends up as Normal instead of Drop1. The same happens for Peak2 and Drop2. Code that checks whether the role is peaking or dropping then sees the wrong state for the rest of that animation. The tracked state should always match the state the animator is actually in, however transitions overlap.

In the exit callback of AnimatorCallBack, leaving Peak1, Drop1, Peak2 or Drop2 calls role.SetCurAnimState with Normal every time. According to the existing comment, these states mark themselves on enter and rely on exit to clear back to Normal. With a blended transition, Unity enters the next state before the old one exits. So Drop1's enter sets Drop1, and then Peak1's exit overwrites it with Normal. Drop1 is the state that is actually playing, but it is no longer reflected in pCurAnimState.

The fix is to have each exit handler reset to Normal only if pCurAnimState still holds that handler's own state. If the next state has already marked itself, the exit leaves it alone. Other options are reordering callbacks or dropping transition blends in the animator, but the callback order isn't ours to control, and the blends are wanted. The ownership check is local and keeps the clear-on-exit behaviour for the normal case, where nothing else has been entered. Rise1, Rise2, Drop2BackRoll and the other states don't reset anything on exit here, so they need no change. A test should call OnStateEnter for drop1 and then OnStateExit for peak1, and assert that pCurAnimState stays Drop1. It should then exit drop1 so the role returns to Normal before the rest of the run test continues.